The editor's Open button does not load a saved dump file. Choosing it should show a file dialog. Once a file is picked, its contents should be read in, and every tab should be filled from the loaded data so the user can view and edit it.

The form already has a Btn_Open button and an OpenFileD dialog, but no handler on either, so clicking Open does nothing. I wire Btn_Open.Click to show the dialog. I hook the dialog's FileOk event to call openfile자료읽기 with the chosen FileName, and then the 기본화면setting routine to populate every tab from GI_Bank_date. I run the reading from FileOk rather than testing the ShowDialog result. That mirrors how SaveFileDialog1_FileOk is already placed, and it keeps cancel handling in one spot.

The one edge case is a failed read. I gate the screen refresh on PB_파일읽기, so a bad or unreadable file does not lay stale or partial data across the combos. I should check that openfile자료읽기 sets that flag on success and clears it on failure. A test should open a valid dump and confirm the combos show its values. It should also confirm that cancelling, or loading a bad file, leaves the screen unchanged.